The template gallery dialog is not usable from the editor yet. The editor cannot open it for a given document and hand it the thumbnail layout, and it cannot read back which template the user picked. The dialog should draw the laid-out thumbnails in a scrollable area and highlight the one under the mouse, showing its name as a tooltip. A left click should choose that template's file, and Esc or the close button should cancel. While the editor is still looking for new templates, the dialog should say so and refresh once they arrive. Without this, no new newsletter can start from a template.

The class already holds the nested structure with FileName and Hash. The rest of the class probably declares the fields I need: the export host, the document, the result enum, the guid, the DPI and selection colour fields, COLNUM and the background-worker flag. I need to check that they exist and have the types I expect. What is missing is how the editor opens the dialog, how the dialog paints and handles clicks, and how it reports back. Today nothing draws the thumbnails and nothing sets a result.

The layout itself is the editor's job. It fills LayoutRegistry.glb_lstLayouts with thumbnails and bounds, and it runs the background check for new templates. So I want a small structure with input and output fields. The dialog supplies the client width of PreviewPanel and the column count. The editor fills in the total height, the scroll minimum size and whether syncing is needed. A parameterless constructor lets the editor build a throwaway form only to ask zGetEmptyBackground for those two inputs. Measuring inside the dialog would have it duplicate the editor's layout logic and fight over the shared registry, so I leave the layout where it already lives. The full constructor takes the host, the document, the filled structure and the still-running flag. zReload takes a fresh structure once the worker finishes, clears the flag and redraws.

For display, ShowGallery sets AutoScrollMinSize from the structure. It shows SyncLabel while the worker runs or syncing is needed, and WaitPicture only while it runs. Painting translates by AutoScrollPosition, draws each thumbnail, and outlines the selected one with a 2-pixel pen. When ThumbBounds is empty I fall back to the rectangle's location with the image's own size. Hit testing has to undo the scroll: AutoScrollPosition is negative when scrolled, so I subtract it from the mouse point before testing RectBounds. Mouse move updates Selected only when it actually changes and invalidates only then. The tooltip shows the template name, or is cleared when the mouse is off the thumbnails.

Choosing a template looks in AppUtilities.TemplateResourcesPath for a file named after the layout's guid with any extension. If the folder is missing or no file matches, the click does nothing and the dialog stays open, rather than returning OK with an empty path. Only a left click counts. On success the dialog records the guid and file, sets the Template choice and closes with OK. Esc and the title-bar close picture share one handler: the result is None and the DialogResult is Cancel. TemplateFile stays empty until a choice is made. ConvertEpsResources is exposed but nothing here sets it yet, so it reads False for now.

Elsewhere, the editor's call site has to switch to this constructor pair and read Choice, TemplateFile and TemplateBackground. It should also call zReload when its worker completes. The designer must have PreviewPanel, SyncLabel, WaitPicture, MainToolTip, lblEsc and picTitleClose, which I need to check.

Tests should seed glb_lstLayouts with a layout at a known rectangle and a matching file in the resources folder. A click inside that rectangle should give Choice Template, the right TemplateFile and DialogResult OK. A click on empty space should leave the dialog open. Esc should give None and Cancel. zGetEmptyBackground should report the panel's width and COLNUM. The test helper's press needs coordinates for the thumbnail click, and the global list must be reset between tests.